When a stage is play-tested from the field editor and the goal is reached, the clear screen reports the regular play session's score and survivors instead of the test run's. RETRY on the clear screen and on the other result screen starts normal play rather than replaying the edited stage. The result screens should reflect the run that just ended and retry that same kind of run.

The clear screen's OnEnter always fetches GameStateType.PLAY from the Manager and casts it to PlayState. It builds m_texts from that state's Score and StageNumber, and its RETRY button always goes to PLAY. The editor's play test runs in FIELD_EDIT_PLAY, so the result reads the wrong state's data. Retrying then drops the user out of the edit flow. The other result screen has the same hard-coded RETRY. Both OnEnter methods already receive prevState, the state that led into the result. So I can look that state up and retry into it, instead of adding a branch for each play mode. This probably relies on the editor's play state being a PlayState subclass, which I need to check so the cast does not return null. The next-stage button keeps targeting PLAY on purpose.

A test should edit the goal down to 300, start the play test, and run until RESULT. It should then assert that m_texts[1] shows the FIELD_EDIT_PLAY state's CharaCount as "N / 50". After that, pressing RETRY should return to FIELD_EDIT_PLAY with the goal still at 300. For that test, the Editor helper has to create its GameHost before deleting the saved and temp files.